In MyAdManager, the interstitial close handling is hard to read because of its field names. The pending callback field is spelled "interstial", and the boolean set when an interstitial closes is called callBackResult, which sounds like a return value instead of a "the ad has closed" flag. Anyone tracing how ShowInterstitial, OnIntersitialClose and Update hand the callback over gets misled. I want the fields named for what they mean, with the comments matching and behaviour unchanged.

Right now ShowInterstitial stores the caller's callback, or an empty delegate, in interstialCallBack and then calls ShowNativeInterstitial. If no native interstitial is loaded, that method invokes the callback at once, clears it and requests the next ad. Otherwise the close event lands in OnIntersitialClose, which only sets callBackResult to true and may request the next ad, depending on the remote switch. Update then waits until both a callback and the flag are present, runs the callback, clears both and raises OnCloseInterstitial. The logic is fine. The trouble is that "callBackResult" suggests the callback produced a result, when it really records that the interstitial closed, and the misspelling makes the callback field hard to search for.

I'm renaming the callback to interstitialCallBack and the flag to interstitialClosed, and updating the Update comment that names the flag. Both are private fields, so every use should be in this class: Update, ShowInterstitial, ShowNativeInterstitial and OnIntersitialClose. I'd still search the project for the old names in case something reaches them by reflection or through a serialized reference. A bool field without SerializeField probably has no inspector data at stake. I'm deliberately leaving the public handler OnIntersitialClose with its existing spelling, because it is probably subscribed to an event elsewhere or wired by name, and renaming it belongs in a separate, more careful change.

Behaviour has to stay identical. A test should check three things. Closing the ad before any callback is assigned leaves the flag set, so a callback assigned later fires on the next Update. The callback and OnCloseInterstitial run exactly once per close. When no ad is loaded, the callback runs immediately and Update does not invoke it again.